The flag telling the string-to-provision-link conversion whether a link is user-provisioned is keyed by a DTO property's name. That ties the conversion option to the DTO's shape. The option key should be a named mapping setting that both sides share. Initials extraction should also state its separator explicitly.

Right now the two StringExtensions helpers that map a string to ProvisionLinkDto set `options.Items[nameof(ProvisionLinkDto.UserProvisioned)]` to false or true. StringToProvisionLinkDtoConverter reads the same key through `GetItemOrDefault<bool>` to decide whether to decode the Base64 "data" parameter or read the top-level query. This works only because both sides happen to use the DTO property name. Renaming that property would quietly change the key. I'll introduce a ConvertOptions holder in WinClient.Core.Mappings. Both the extensions and the converter will use `ConvertOptions.UserProvisioned`, so a mismatch becomes a compile-time issue. I'm not keeping nameof on the DTO because the option describes how to convert, not a member of the result. Any other place that sets or reads this item by the old key probably needs the same switch, and I still need to check for those.

In the initials helper I'll pass `string.Empty` to `JoinWith` explicitly so the first letters are concatenated with no separator, whatever JoinWith's default is. A test should check that the user-provisioned path decodes "data" and the plain path reads the query directly. It should also check that initials come out joined with nothing between them and upper-cased.